When the saved RSGB VHF contest mode is empty, the mode box comes up with nothing selected on the RSGB VHF contests tab. Mono saves an empty mode when the mode was only read. Converting then has no mode to use. The tab should fall back to the first mode ("All") instead.

While the form loads, the code assigns settings.cboRsgbVhfContestMode straight to cboRsgbVhfContestMode.SelectedItem inside a try with an empty catch. The comment expects that assignment to throw when the value isn't one of the options, and the empty catch would then leave the default in place. In practice an unmatched value such as the empty string doesn't throw. It just clears the selection. SelectedItem ends up null, and Convert reads the mode from SelectedItem. I'll check first that Items.Contains has the saved value and only assign it when it does. Otherwise the box stays on its first item. I'm keeping the try/catch because failing here still shouldn't be fatal, and I'll reword the comment to match.

The test prepares an existing user, turns on Development, and saves an empty cboRsgbVhfContestMode. It also resets the static development field on Utilities before and after the run. It then opens the form, selects tabRsgbVhfContests, and checks that SelectedItem equals "All".